The repair area client builder has no way to apply a mass operation to repair areas. Today it only offers lookups such as the full combo list. Callers need to send a mass-change request to the server's repair area endpoint and get back a success flag, the same way other entities already can.

The repair area builder currently exposes read-style calls such as GetFullForCombo. These go through ApiQuery.ExecuteAsync with an ApiPath.RepairArea route. Nothing here lets a caller post a mass-operation payload. Other builders in this client, such as the route connection, act, client and transport vehicle builders, each get a similar method. All of them post a DTO and read a bool result through PrimitiveContextContainer. So the natural fit is a ChangeFromMassOperation that takes a RepairAreaMassOperationDto and posts it with HttpMethod.Post to ApiPath.RepairArea.ChangeFromMassOperation(). It should return ApiResponse<bool>.

The route and the DTO probably have to exist elsewhere, and the server action has to accept a POST, so those need a look. Some sibling methods take a CancellationToken and others, like the client one, do not. I'm following the simpler form here, though adding a token later would be harmless. A test should check that the call uses POST on the expected path, sends the DTO as the body, and turns the primitive response into a bool.